When a MicroStrategy server is switched to Cognos and OK is pressed while Lib\performance-log.properties is missing from the install, the tool should report that the file is missing. It should leave DataSourceConfig.xml unchanged rather than fail or save a half-converted server.

Switching a MicroStrategy server to Cognos and confirming probably goes through code that reads the Cognos logging files under Lib, including performance-log.properties. I still need to check how that path reacts when the file is absent. It may throw, or write the new server anyway. Either outcome is worse than a clear message, because the saved config must stay consistent with what is on disk. The fix belongs where the conversion is confirmed. The missing file should be detected there, the user told that the file "is missing", and the save stopped before DataSourceConfig.xml is touched.

The test should pin three things. First, the file is deleted inside the MicroStrategyServerDialog handler, so the home starts valid and only breaks at the moment of switching. Second, the first message ends with the "performance-log.properties\"is missing." text. Third, DataSourceConfig.xml still equals the MicroStrategy config. After that, the test rewrites the file with Ui.PerformanceLog and runs the existing successful Cognos flow in the same home. This shows the failed attempt left nothing behind that blocks a retry.